The binding-resolution helpers in the HTML generator have parameter and local names that say nothing about what they hold: `bext`, `kext` and `gext` for the dotted binding path and the lookup context, and `classtmp` for the loop variable in the list, record, group and nested-item renderers. Reading or reviewing this code means mentally decoding each one. I'd like these given names that describe their role, including in the XML doc comments, so the code reads plainly. Generated output and method behaviour must stay exactly the same.

The resolvers all take a dotted binding path such as "redis1.adb" or "current.userid". ResolveValue, ResolveScopedValue and ResolveScopedText call it `bext`. ResolveTarget and ResolveHashValue call it `kext`, and ResolveTarget names its LookupContext `gext`. Each helper checks that the text is non-empty and contains a dot, splits on '.', and builds an expression from the first two parts. The scoped variants first rename the block name to the current loop variable. Four render methods, WriteListItemBlock, WriteListItemPlain, RenderItemListHtml and RenderItemListChildHtml, build a loop variable from the item name plus cngsuffix or cngsmsuffix and store it in `classtmp`. That value is the foreach variable, not a CSS class.

The problem is readability, not behaviour. Two prefixes for the same idea, a dotted path, make it look as though the helpers take different kinds of input. `classtmp` sits right next to a real `cssClass` parameter, which invites confusion. The existing comments already say what these values are, so the names can just follow them: `path` for the dotted text, `context` for the LookupContext, and `loopVar` for the foreach variable.

I am limiting this to renames inside these methods and their doc comments. I am not merging ResolveScopedValue and ResolveScopedText, even though they share the same rename logic and differ only in calling BuildNamedExpression or BuildExpressionAlt. That would change structure and needs its own review. I am also leaving the Chinese comments that mention `kext数据格式` as they are. I will only change the `<param name>` tags, because those must match the real parameter names or the doc comments go stale.

ResolveTarget is an override. Renaming its parameters is legal in C#, but the base declaration may still use the old names. Any caller that passes named arguments binds against the parameter names of the type it calls through. So I still need to search for callers that pass `gext:` or `kext:` by name and check the base signature. The other helpers are internal or private, so a project-wide search should find every named-argument use. One small point: ResolveTarget now forwards its own `path` into ResolveHashValue's `path`. That is the same value it passed before, with the same position and meaning.

The edge cases stay as they are, and the comments already document them. Null, empty or dot-less text returns `def`. "a.b.c" resolves only "a" and "b". ".x" passes the check and gives an empty name. ResolveTarget still lets a non-empty Label outrank the required-ZmHash branch. The scoped text calls whose results are discarded still run with the same arguments. Renaming `classtmp` touches every place it is used: the WriteForeachLoop call, the scoped-text calls, BuildExpressionAlt and BuildOpenedValue. I need to make sure none are missed, or the build will catch a dangling reference.

A test should pin down that the generated HTML and template text do not change. The best check renders a page that uses list, nested list, group and nested group bindings, plus a target that has a label and one that has a required hash context, then compares the output with a snapshot taken before the rename. Small unit checks on ResolveValue and ResolveScopedValue for null, "abc", "a.b.c" and ".x" would also lock in the documented parsing behaviour so later cleanups keep it.